The printer-configuration loading code in the services layer carries casts that do nothing. The deserialized config is cast to the type it already has, and the fetched printer list is cast element by element. I want these tidied away with no change in behaviour.

Today the startup path reads the config file and, when it is not empty, assigns the result of JsonConvert.DeserializeObject<PrinterConfig> to Vars.gPrinterConfig. It also casts that result to PrinterConfig, which the generic call already returns. Later, when GetPrinterConfigAll returns a non-null result, the code runs Cast<LQPrinterBase>() before ToList() and assigns the list to Vars.gPrinterConfig.LQPrinters. That cast only earns its place if the elements are not already LQPrinterBase. This is part of a wider tidy-up of the service code, alongside renaming unclear locals and inlining temporaries elsewhere.

Dropping the first cast is trivially safe. For the second, I need to check what element type GetPrinterConfigAll yields. If it is a subtype of LQPrinterBase, a plain ToList() produces a list of that subtype, and it will not assign to a List<LQPrinterBase> property. So I keep Cast only if the types differ. I will leave the empty-file and null-config guards as they are. A passing build will confirm the types line up. A test should load a sample config and a fetched printer list and check that LQPrinters holds the same entries.